The panel control with a shared-resource background image and customizable size and position still sits in the old Priteno.Common.View.WinForms.Controls namespace. Its callers refer to it under Optima.Common.View.WinForms.Controls, so those references fail to resolve. The panel needs to live in the namespace its callers use.

Right now the panel is declared in Priteno.Common.View.WinForms.Controls, while callers such as PanelsShiftingDesignView name it as Optima.Common.View.WinForms.Controls.OpPanel. Sibling controls like OpLabel, OpCheckBox and the tab control already live in the Optima namespace. I could add a forwarding type or a catch-all using in every caller. Renaming the namespace in this one file is simpler and matches how the other controls are being moved in the same pass.

Moving the type breaks the implicit lookup it had inside the Priteno namespace. So I import Priteno.Common.View.WinForms and its Controls namespace, which probably keeps the existing helpers resolving. I add targeted aliases for the names that now sit elsewhere or are ambiguous: ICustomizable, ICustomizationGuard, IShiftableOnDesignSurface and OpPanelInDesign. The ICustomizable and ICustomizationGuard aliases use short relative names (Customization, CustomizationGuards), and I still need to check that those resolve. The real test is a clean build: callers that name the Optima panel, and the design-surface shifting code, must compile. Any other references to the Priteno name need a look.